The money display and toast code in SkinWindow, ShopWindow and MenuWindow carries small bits of noise. A local copies the balance and is then cast to int for no reason, and the fade tweens are stored in locals that are never read. Clean these up without changing behaviour, so the code reads more clearly and stops drawing unused-variable warnings.

In SkinWindow.ShowMoney I read UserData.GetMoney() into an int local called money, then pass (int)money to moneyBehaviour.ChangeTo along with direct. The local is already an int, so the cast does nothing. Passing the call result straight in keeps the same value and the same flag. The toast coroutine stores the fade-in tween in ta and the fade-out tween, with its Then callback that deactivates toastRoot, in ta2. Neither local is ever read. I could keep the handles for later use, but nothing cancels or queries them, so I drop the assignments and keep the calls. The 1.0f durations, the 2.0f wait and the comments stay as they are.

ShopWindow.ShowMoney and MenuWindow's toast use the same pattern, so I clean them up the same way for consistency. Nothing observable should change. A test could confirm that ShowMoney still passes the current balance and the direct flag, and that toastRoot still ends up inactive after the fade-out.